When a scenario is exported to a folder and imported into another project, its images come across but its parameters file (for example a users CSV under variables) does not. Every file the scenario refers to should travel with it. Separately, file names containing characters such as '*' pass validation when they should not.

GetAllCommands on the scenario starts from an empty list, so it returns the steps and the component blocks but never the scenario command itself. Members that belong to the scenario, such as the parameters file, are therefore invisible to anything that walks that list, which is probably how export gathers files to copy. GetVariablesFromOtherProperties already works around this by inserting the scenario at position 0 itself. Rather than copy that workaround into export, I'll seed the list with the scenario inside GetAllCommands and update its doc comment. That makes the workaround insert a duplicate, so it has to go. Any other caller that adds the scenario by hand still needs a look.

In IsValidFileName, the extra "!= ' '" clause makes the allowed-character condition true for every character, so invalid names slip through. Dropping that clause fixes it. Tests: a name with '*' must be refused, and the export/import test, renamed to say files, must also find Q/variables/users.csv.